The shop offer button has two state bugs. Once it has been shown greyed out, its image stays grey after the offer becomes available again. The countdown clock can also stay hidden when the offer is inactive. The button should always show its current state correctly as it refreshes.

When the offer should look disabled, the refresh in ShopOfferButton assigns MaterialFactory's UIDisabled material to the image. Nothing ever clears that material, so the grey look sticks after the button becomes usable again. I only want to reset the material when it is exactly UIDisabled, and to reset it to null so the default UI material comes back. That way I don't overwrite some other custom material the image might carry.

The countdown has a similar problem. When GamePrefs.OfferState is at or below zero, the code updates the time text and returns early. It never makes the clock's container visible, and probably some other path hides it, so the timer can stay invisible. Before UpdateTimeText, I'll show _clockBG's parent through SetShow(true), guarding the case where _clockBG is null. A test should switch the offer from disabled to enabled and check the material is gone, then move OfferState to zero or below after the clock was hidden and check it shows again.